When two material-swap effects overlap on a battle entity, the entity can stay stuck with the effect material after both end. Each renderer should always return to the material it had before any effect, however many swaps run at once.

Today SwapMaterial records each non-"shadow" renderer's current rend.material into a local lookup, then assigns effectDescription.mat. The lookup is presumably used later in the coroutine to put the saved materials back. If a second swap starts while the first is still running, it reads rend.material while that already holds the first effect's material, so the saved "original" is wrong. Depending on which coroutine finishes last, the renderer ends up showing an effect material for good.

My fix is a per-entity dictionary, keyed by Renderer, that captures the true original only the first time a renderer is swapped. Later swaps reuse that entry, so every restore puts back the real base material. I'm keeping the local lookup and just filling it from the cached value. That way the restore code probably needs no change, though I still need to check it.

One cost is that entries are never cleared. If a renderer's base material changes on purpose later, for example through a skin change, a later swap would restore the stale cached one. That is acceptable for now but worth noting. Also, rend.material hands back an instanced material, so caching it just keeps a reference that would exist anyway.

A test should start two overlapping swaps with different effect materials on one entity. After both finish, every non-"shadow" renderer should hold its pre-effect material, whatever order the two end in. Renderers named "shadow" should stay untouched.